When a master schedule panel is in edit mode and the clipboard is empty (nothing has ever been copied), right-clicking a step row fails instead of showing the context menu. The Paste check dereferences a missing clipboard object. The menu should open normally with Paste disabled, because users open this menu long before they copy anything.

Paste(bool Check, ref string Error) starts by calling Clipboard.GetDataObject() and at once calls obj.GetDataPresent(FormatMasterScheduleSteps). When the clipboard holds nothing, GetDataObject returns null, so the check pass used to decide whether menuPaste is enabled probably throws a NullReferenceException when popupMenu2 is about to open. I'll return false right after the call when obj is null. An empty clipboard means there is nothing to paste, so false fits the check path and the real paste path alike. I'll leave Error untouched, since an empty clipboard isn't a failure worth reporting. Catching the exception further up would hide other faults, so the guard belongs where the null comes from.

For the test I'll extend the existing picker test rather than add a new one. I'll add a comment to it noting that the master schedules folder is read only once per process, so a second test would not find the sample schedule. After opening "Cycle" it should click barButtonEdit, call Clipboard.Clear() so that GetDataObject gives null, right-click the first row of the inner TreeView, and pump until popupMenu2 is visible. Then it should assert that the menu is shown, that menuPaste is disabled, and hide the popup.